The AndroidRemote control files carry large blocks of using directives for Weltezo.Titan namespaces that they no longer use. This clutters the headers, hides each file's real dependencies, and probably raises unused-using warnings. The files should import only the namespaces they actually need, and behaviour should not change.

This file in AndroidRemote.Controls imports fourteen Weltezo.Titan namespaces. Among them are Client, Client.Managers, Controllers.Managers and its Commands, DataItems.ListCommands, Timing.Cues, the TimingPopup models, Utility, Library, Library.Base, Macros and Model. Most of these look like leftovers, probably copied from a shared template, since sibling control files carry the same block. I keep Weltezo.Titan, Weltezo.Titan.Controllers and the Menus and Screens imports, and drop the rest. I do the same pass over the other control files, including ServerBrowser, HandleGrid and the ones that import Models.Stores, so their headers get cleaned together.

I don't guess which directives are unused. I rely on the compiler or IDE analysis, because a directive can still be needed for an extension method or for an attribute that a plain text search would miss. Any type that turns out to come only from a removed namespace would make the build fail, so the build is the real check. No behaviour changes, so no new test is needed. A clean build, with no new ambiguity between same-named types, is what pins the change down.